For a table whose cells are laid out as plain columns rather than column sets, the header row is built by the general-purpose layout routine written around column sets. Plain-column tables need their own header layout: indent and row-header area first, then one header per visible column in the columns' position order, with the optional table header across the top. This should work for both parent-level and child tables and when the visible range starts past the first column. Tables using column sets must keep their current layout.

Today the table's Layout method builds the header layout row for every table, and its body is organised around column sets. When the cell layout mode (the `ajz` field) is CellLayoutMode.UseColumns, the table has no sets. Its header row is one strip: optional indent items, an optional row header, a header per visible column, and an optional table header above. I want a dedicated builder for that case and let Layout hand off to it. The builder also hands back to Layout when the mode is UseColumnSets. Because each delegates only on the other mode, the two cannot bounce back and forth. Callers can use either entry point and always reach the right one.

The builder starts with the two heights. GetMaxColumnHeaderHeightForTable gives the column header band height, and GetTableHeaderHeight gives the table header band. The local names rowHeaderWidth and colHeaderHeight are misleading, since both hold heights, so I need to read them carefully. Column headers are only sized when ShouldDisplayHeaderColumns is true or fillFreeSpace is forced. Otherwise the row ends up only as tall as the table header band. There are two starting cases. The first is a child table laid out without both rows, when parentRow or row is null and HasParent is set. There the row starts below the table header, and the group indent is folded into the row header width. The second is the parent level, where AddIndentItems adds the indent items, those items are shown only when rowIndex is 0, and the start X is remembered for the table header. In both cases the row header item gets ConnectorTop when a table header is present.

For the columns I fill an array indexed by each column's Position instead of sorting. This assumes positions run from 0 to Count minus 1 with no gaps or duplicates. A gap would leave a null slot and the visibility scan would fail. I need to check that Position is always kept contiguous, or else guard against it. The first and last visible indices set the borders. Every header gets ConnectorLeft except the first visible one when no row headers are shown. Every header gets ConnectorTop when there is a table header, Right on the last visible header and ConnectorRight on the others, and always Bottom. Leftover indent width is added to the first column header's width and left margin, then cleared. A selector column with UseHeaderSelector is bound to parentRow. A column whose Position is below rowIndex is hidden, so rowIndex works as the first column to show.

The table header spans GetTableWidth(true), reduced by the start X for child tables, at the top of the row. It is visible only when rowIndex is 0, with Right and Bottom borders. At the end the row's Left goes back to the start X and its Location is set to the origin.

Edge cases to handle: no visible columns, where both indices stay at -1 and no column items are added; row headers hidden, where the indent goes into the first column; and a child table with no table header.

Tests should confirm that Layout in UseColumns mode matches the new builder and that UseColumnSets output is unchanged. They should check column order follows Position rather than collection order, that hidden columns are skipped, and the border flags on the first, middle and last headers. They should also check that a nonzero rowIndex hides earlier columns and the table header, and cover the row height with and without displayed column headers.